GemChase's model-drawing code no longer builds against the newer XNA graphics API. Every custom draw routine still opens and closes the effect and each pass with Begin/End calls and a SaveStateMode. It also binds vertex data through the device's Vertices collection with a stream offset and stride, and it reads the vertex and index buffers from the mesh. We need these routines ported to the current API so the game compiles and renders its models the same way it did before.

Right now this draw routine sets the effect parameters and calls effect.Begin(SaveStateMode.SaveState). For each pass it calls Begin and End around the draw. For every mesh part it binds the mesh-level VertexBuffer through Vertices[0].SetSource using the part's StreamOffset and VertexStride, assigns the mesh's IndexBuffer, and draws with BaseVertex. None of those members exist in the newer framework. Effects no longer have a begin/end bracket or a save-state mode, passes are applied instead of begun, and buffers now belong to each ModelMeshPart rather than to the ModelMesh.

So the pass loop becomes a single Apply() per pass, and the outer Begin/End pair goes away. Inside the loop I bind the part's own VertexBuffer with SetVertexBuffer, take Indices from the part's IndexBuffer, and pass VertexOffset where BaseVertex used to go. I keep StartIndex, NumVertices and PrimitiveCount as they are. I could switch to ModelMesh.Draw with the effect assigned to parts, but these routines bind a custom normal-mapping effect by hand. Keeping the manual loop is the smallest faithful port. The comment about SaveState restoring device state is now stale and should be dropped or reworded, since nothing restores state anymore. Any caller that relied on that restore probably needs a look.

The same pattern repeats in the other draw routines, so they all change together. Some files also lose the GamerServices using, and one refers to PortalType directly instead of through SpawnPortal. A check should confirm that every model still renders with the correct geometry, meaning the per-part offsets land on the right vertices.